The IFC Grasshopper components each build the option list for their enum-backed integer inputs with a different helper. Examples are CompositionType and PredefinedType on the spatial components. The resulting tooltips and value menus are therefore inconsistent across the plugin. All of these inputs should describe and offer their enum choices in one uniform way, so users see the same behaviour everywhere.

In this component, the CompositionType input (IfcElementCompositionEnum) and the PredefinedType input (IfcBridgeTypeEnum) get their descriptions by appending ggGHBasic.EnumDescription(values) to the gcn.uzl and gdc.uzl prefixes. Named values are then attached with ggGHBasic.AddNamedValues. Sibling components do the same job through Enum, EnumOptions or GetEnumDescriptions for the text. For the named values they use SetPersistentData, SetNamedValues or AddEnumDescriptions. That is several spellings of one idea, so the components probably drift apart.

I'm standardising on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for the value list. Here only the two description calls change, because AddNamedValues is already used. The enum names still come from Enum.GetNames, the defaults stay 0, and the optional-flag handling is untouched. The integer still maps to the enum by ordinal. Every other component that uses the old helpers needs the same edit. I still need to check whether the old helpers can then be removed. A test should confirm that each enum input's description lists all the enum names. It should also confirm that the named values match Enum.GetNames in declaration order.